The main form subscribes to Application.Idle and never unsubscribes. Because of that, after the form is closed it stays reachable and its idle sync keeps running against disposed controls. The form should stop reacting to idle events once it is disposed, so it can be collected and no longer touch dead UI.

Right now the constructor wires Application.Idle to an anonymous lambda that calls SyncUIToEditState. Application.Idle is a static event. The delegate therefore roots the form for the life of the application. On every idle pass it keeps reading Model.Diagram and calling SetEnabled on buttons that may already be disposed. The handler can't be removed either, because nothing keeps a reference to the lambda. Storing the lambda in a field would also work. The cleaner route is to give SyncUIToEditState the EventHandler signature (object sender, EventArgs e) and subscribe the method group directly. Then the same handler can be removed in a Disposed handler with -=, since method-group delegates on the same target compare equal.

Any other callers of SyncUIToEditState probably pass no arguments today, so I need to check and update them to pass a sender and EventArgs.Empty. A test should confirm two things. Once the form is created and disposed, raising idle no longer calls the sync. The form also becomes collectable, which can be checked with a WeakReference after GC.